Stock kinds such as PaidZoneVisitBack and UnregisteredCard are still separate enum values. Stock recorded under them is counted apart from ordinary paid-zone visits and cards, with no caption or good/count metadata. They should be merged with their base kinds so balances and reports agree.

Right now PaidZoneVisitBack is its own value (129) and UnregisteredCard is its own value (160). Neither carries the StockNameCaption, SkiGood or MesaureAttribute.Count attributes, while the nearby pledge entry uses StockNameCaption and SkiPayMean. So anything keyed by the numeric value treats them as separate stocks from PaidZoneVisit and Card. Giving each alias the numeric value of its base member makes them the same stock wherever the integer is used. I also add the matching attributes so code that reads them finds a caption, a good marker and count units. I keep the names as aliases rather than deleting them, so existing references still compile.

Some things need checking. Rows already stored with 129 or 160 are probably orphaned, so a data migration may be needed. A switch statement that lists both an alias and its base will now fail to compile with duplicate cases. Enum.GetName and ToString may return either name for an aliased value. Any dictionary keyed by these enum values must not add both names. A test should check that PaidZoneVisitBack equals PaidZoneVisit and UnregisteredCard equals Card, and that the caption lookup returns "PaidZoneVisit" and "Card".